The message job code refers to enum members that the shared enums probably do not define, so the device handler fails to build and its new tests cannot run. A new job should start as idle, expect a well-known response count, and take over the current read source.

Today a new message job defaults expectedRspVariant to Exhausted. The ReadSource setter checks for eReadSource.Undefined, and the constructor sets current_status to DeviceStatusId.undefined. These names probably no longer match the enum members the project builds against, which are WellknownRspCount, UNKNOWN and Idle. Likewise the job handler uses Success_Rx, Aborted, Restart and Resume where Done, Abbort, Progress0Percent and Progress100Percent now apply. I will rename the references rather than add aliases to the enums, because the other handler files switch to the same names and the enums should stay as one shared definition.

The meaning must not shift. UNKNOWN must still be replaced by CommonResources.CurrentReadSource so that no job keeps it, and previos_status still mirrors the initial status. A test should pin down that a fresh job starts Idle with WellknownRspCount and expectedRspCount of -1, and that assigning UNKNOWN yields the current global read source.